Choosing a whole drive such as "E:\" as folder A or B does not work properly. The trailing backslash is stripped during validation, leaving "E:", which Windows reads as the drive's current folder rather than its root. The sync could then point at the wrong place or fail validation. Drive roots should be accepted as they are. "D:\Music\" and "D:\Music" must still count as the same folder, and a drive root paired with a folder on that drive must still be rejected as nested.

NormalizeAndValidateRoot runs Path.GetFullPath and then TrimEnd on both separator characters. For an ordinary folder that is what I want: "D:\Music\" becomes "D:\Music", so the two spellings compare equal, and ValidateRootRelationship can append one separator for its whole-name prefix check. For a drive root, though, "E:\" turns into "E:". That is a drive-relative path meaning the current directory on E:, so Directory.Exists and everything downstream work on the wrong location.

I want to remove the trailing separator only when the path is not a root. Path.TrimEndingDirectorySeparator does exactly that, so I use it instead of hand-rolling a root check with Path.GetPathRoot. Since GetFullPath has already normalised separators, the result ends in a separator only for a root. Probably the same holds for UNC share roots, but I should confirm how those come out.

Once a root keeps its backslash, ValidateRootRelationship has to change too. Appending the separator to "E:\" would give "E:\\", and "E:\Music" would no longer start with it, so a drive root paired with one of its own subfolders would slip through. I trim the trailing DirectorySeparatorChar before appending, which covers both roots and ordinary folders.

Tests should pin down several cases. "E:\" must normalise to "E:\", not "E:". "D:\Music\" and "D:\Music" must hit the "müssen verschieden sein" error. "E:\" with "E:\Music" must be rejected as nested, in both argument orders. "D:\Music" with "D:\Music2" and with "D:\Music\Rock" must keep their current outcomes.